Disposing this control only releases the flower. Its timer keeps ticking, its buffer is kept, and it stays hooked to the parent control, so resources leak and callbacks can fire after disposal. Dispose should clean up fully. Separately, turning auto-centering on should recenter right away.

Right now Dispose only disposes `flower` and sets it to null. Its own doc comment says the timer and buffer are left alone. That means `timer` keeps firing `timer_Tick` on a disposed object, the buffer stays allocated, and the event handlers on `parentControl` keep the control reachable and reacting. I'll make Dispose do the full teardown in order. First set `visible` false, then stop the timer, unsubscribe `timer_Tick` and dispose the timer. Then call `DetachEvents` on the parent if there is one and null the parent out. Then `ClearBuffer`, and release the flower last. I'll also update the doc comment to match. I should check that `ClearBuffer` tolerates an empty buffer, and whether calling Dispose a second time on an already-disposed timer is harmless.

The `AutoCenter` setter only stores the flag and invalidates. Setting it to true therefore does nothing until some later event triggers centering. Calling `AutoCenterIfNeeded()` before `Invalidate()` makes the change take effect immediately.

Tests should pin down three things. No tick or parent event reaches the control after Dispose. Dispose works without a parent. Enabling AutoCenter repositions the control at once.